When I create a company from the New Company window, the name I type does not seem to stay with the new company. It appears to be replaced during setup, probably by the sample model's name. The new company should keep the name typed in the Company box so it is labelled correctly from the start.

Right now the click handler copies txtCompany.Text into GlobCompName straight after validation. Only then does it look up the model type and call DoNewMatrix, for either the daily or the normal matrix. Building or opening the matrix probably reloads the globals from the model, and that would overwrite GlobCompName with whatever the model holds. I could change DoNewMatrix so it leaves the name alone, but it is probably shared with other open paths that need that reload. So I will assign GlobCompName after the daily/normal branch closes. That puts it after both DoNewMatrix calls and before the logo step and everything after it.

I still need to check that nothing between validation and DoNewMatrix reads GlobCompName and expects the new value, because it would now see the old one. A test should run the new-company job through the window with a distinctive typed name. It should then assert that GlobCompName equals that name afterwards, and also whatever the company name is saved into.